The two lifts in the resistance's hideout, ROWinda1Pom in room 1 and ROWinda5Pom in room 5, are near-identical copies of the same item. Door opening and closing, the floor-needle swing, and the enter and leave handling are written out twice. The only real difference is which pair of door objects each lift drives. Any fix to lift behaviour has to be made in both places, and the copies can quietly drift apart. Both lifts should share one implementation and differ only in their door objects. Ride cutscenes, behaviour and saved games must stay exactly as they are now.

Today each lift class derives straight from AdventureItem. Each declares its own WindaAction enum, the CzasDrzwi door time of 0.8 seconds, cached transforms and closed x positions for both leaves, and the running keyframe. PlayWindaSeqKeyFrame slides the left leaf by minus its lossyScale.x and the right leaf by plus that amount when opening, or back to the stored positions when closing. On a riding close it also plays the animation on Winda5PomWskazowka. Both classes target that same room-5 needle, so the copies already agree there. EnterLocation looks up the leaves and stores their positions. LeaveLocation stops the keyframe, clears the references, and detaches and cleans the object. The only things that differ are the item type and the pair of door constants, such as Winda1PomLDrzwi/Winda1PomRDrzwi versus Winda5PomLDrzwi/Winda5PomRDrzwi.

I'll move all of this into an abstract WindaRuchOporu base that takes the item type and the two door scene-object indices in its constructor. The reader constructor takes the two indices as well. I'll keep them in readonly fields that EnterLocation uses instead of hard-coded constants. A virtual property or abstract getter for the door indices would also work. Passing them through the constructor is simpler, though, and it matches how the palp items are being folded into a shared WatrobaWyrostek base. The subclasses shrink to their [AdventureItem] attribute and two constructors. The base stays abstract and carries no [AdventureItem] attribute, so the item registry should never try to build it. I still need to confirm that the registry only looks at attributed concrete types.

The door indices are wiring, not state, so they stay out of serialisation. The old Write override only called base.Write, so dropping it changes nothing in the save format, and both constructors still hand the reader straight to AdventureItem. The needle behaviour stays identical for both lifts, since it moves into the base unchanged. Cutscene code that names ROWinda1Pom.WindaAction or ROWinda5Pom.WindaAction should still compile. C# resolves an inherited nested type through the derived class name, and CzasDrzwi resolves the same way. I'll grep for those usages to be sure.

One thing needs checking. The Verb attributes for EnterLocation and LeaveLocation now sit on methods declared in the base class. I have to make sure the verb dispatch reflects over inherited public methods, and doesn't only look at members declared on the concrete type. Otherwise the lifts would never cache their doors, and PlayWindaSeqKeyFrame would silently return because lewe is null.

For tests, I'd check five things. Each lift must pick up its own door leaves on entering, not the other lift's. An open followed by a close must leave both leaves back at their original local x. A riding close must still start the needle animation, and a non-riding one must not. A save/load round-trip for both items should produce the same bytes as before. Leaving the location mid-animation should stop the keyframe without errors.